The techpriest sheet's dodge count and the mission stats for turns played and attacks done are never filled in by battle play. They stay zero unless some caller records them by hand. Dodges on hits and push-backs, turns begun, and attacks by skill damage type should be counted automatically while the containers listen.

The hit task in TaskINodeSkillableHit bails out early when the target isn't standing. After that it branches on hitInfo.HasHit(). Nothing outside the task learns that a hit reached a target, so TechpriestStatsContainer can't tell a miss from a landed blow. It already listens to TaskINodeSkillableKill.OnExecute. I'll follow that pattern: give the hit task a static OnExecute carrying IHitInfo, and raise it just after the standing check and before the HasHit branch. That way both landed and dodged hits are reported, and each listener decides what counts. I'm not adding a separate "dodged" event. One event is enough for both outcomes, and TaskINodePushBack gets the same event at the same spot.

The listener only counts a dodge when HasHit() is false and the target is its own node, using ReferenceEquals. Hits on fallen targets must not fire the event. StatsContainer also needs TaskNodeBattleTurnBegin and TaskINodeSkillableAttackEnded events, and it should skip a null skill. Tests should cover these cases: a dodged hit on the node counts once; a landed hit or a hit on another node doesn't count; a hit on a non-standing target raises nothing; and after Unlisten, nothing counts.